The parser code in Numerix has accumulated small readability problems. A private method name is misspelled as FindPrefixFuction. Several methods declare throwaway locals or a null initial value that is immediately overwritten. CheckNumberNode names an out variable it never reads. I want this tidied so the parser is easier to read and search, with parsing behaviour exactly as it is today.

This is a cleanup with no change in behaviour. In this file and a sibling parser, the prefix-function lookup is misspelled FindPrefixFuction. I am renaming it to FindPrefixFunction in both places. It is private, so the only callers should be the FindFunction methods in each file, but I still need to grep the project to confirm nothing else refers to the old name. FindFunction currently sets function to null and then reassigns it on the next line, so I am collapsing that into one initialized declaration. The rule is unchanged: when operatorIndex is 0, it falls back to the prefix lookup.

Parse and DeleteOuterBrackets build temporaries only to return them, so each becomes a direct return. In DeleteOuterBrackets the second Remove still takes formula.Length - 2, measured against the original string, so the result is still the string without its first and last characters. CheckNumberNode switches from an unused named out variable to a discard. In the sibling file I am also renaming the bracket counters and correcting a comment about how ties between equal priorities are broken. Since nothing is meant to change, the existing parser tests should pass as they are. A quick check worth keeping covers a bracketed formula, a prefix function such as sin(...), and a plain number.